The mission manager is an empty shell. Preparing a load, starting a mission and updating it do nothing. A loaded mission never reaches "ready" or "in progress". Objectives that fail or are all met never end the mission, and listeners never hear of a state change. As a result no mission can be played through.

The manager should reset itself when a load is prepared and report loading or reloading. Once the loader is done, it should get the mission ready and wait for the go. After starting, it should run the mission's objectives and end it as won or lost after a short pause, showing an outro for non-Animus missions.

Right now almost every method in `MissionManager` has an empty body. `Go`, `PrepareMissionLoad`, `HandleMissionStateChanged`, `Update`, `OnStateChanged` and the init, deinit, outro and end helpers all do nothing. `OnMissionLoaded` only logs. The constructor does not even create `m_objectives`. Nothing ever moves `m_missionState` or calls `_onMissionStateChanged`, which is why the mission is stuck. The fix is to fill these in as one lifecycle: prepare, load, init, wait for go, in progress, then end.

`PrepareMissionLoad` first tears down whatever was there. That means disconnecting objectives, unhooking and destroying the old loader, and clearing `Phase`. It then resets the flags, the end time and the load progress. It sets `DoIntroduction` from the quick-restart flag, creates a fresh `MissionLoader` hooked to `OnMissionLoaded`, and moves to Loading or Reloading. The constructor has to create `m_objectives`, because deinit clears that list on the very first prepare. `HandleMissionStateChanged` should ignore a repeat of the current state so listeners see each state only once.

I want the init to run from `Update` through `m_nextJob`, not directly inside the loader callback. `OnMissionLoaded` only sets `m_isMissionLoaded` and half progress. `Update` waits in `JobInitMission` until that flag is set, then calls `InitMissionSystem`. That call takes the loader's phase, copies its objectives, reads the mission type to decide `DoOutro` (off for Animus, and on when there is no main mission, since that case falls back to `Mission_EMissionType`), and subscribes to the objectives. On the next frame, `JobInitMissionPhase2` sets `c_MissionPhase2Progress` and goes to WaitingForGo. This keeps the setup on the manager's own tick, one step per frame. `Go` is ignored unless a mission is loaded and waiting, so a stray or double call cannot restart a mission in progress.

Ending the mission is driven by objective state. One failed objective fails the mission, even if the others are done. Otherwise, success needs the phase to report all objectives fulfilled. That check requires at least one objective, so an empty mission never completes this way. The first decision sets `m_missionEndTime` to `Time.time` plus `c_MissionEndDuration`, and any later change is ignored from then on, so the first verdict wins. `Update` ends the mission once that time passes. It waits while `WaitForRevive` is set, and it never ends twice. For a won mission with an outro, `StartOutro` reports ShowOutro while objective changes are muted, then ends right away. So ShowOutro and Success arrive in the same frame for now. `EndMission` disconnects the objectives and reports Success or Failed.

Other code has to match this. `MissionLoader` must expose `Root`, `State`, `MissionMain`, `Destroy` and the `OnMissionLoaded` event. `MissionPhase` must provide `Objectives`, `AreObjectivesFullfilled` and its own per-frame `Update`. `State` probably hands back the `MissionPhase` built from the mission root, and that still needs a look. I'll also expose the loader's root through the manager so callers can reach the loaded tree, returning null when no loader exists.

Tests should pin down the following:
- A quick restart reports Reloading and turns the introduction off.
- `Update` does nothing until the loader has reported a load, and two updates after the load reach WaitingForGo.
- `Go` is ignored before that point and works after it.
- A failed objective gives Failed only after the end duration.
- All objectives fulfilled gives ShowOutro then Success for a normal mission, and Success alone for an Animus mission.
- An objective change after the verdict does not flip it.
- `WaitForRevive` holds the end back.